Several places return or store a completed task through `Tasks.CompletedTask` instead of the standard `Task.CompletedTask`. This is inconsistent, and it makes these spots depend on a separate helper. They should use the framework's completed task directly, and behaviour should not change.

In this file, two places subscribe a handler to `rpcServer.StoppedAsync`. The handler swaps `rpcServer.m_connections` into `m_rpcServerConnections` with `Interlocked.Exchange` and then returns `Tasks.CompletedTask`. `Tasks` is probably a project helper that exposes a completed task, which was likely needed before the framework offered `Task.CompletedTask`. The same pattern appears in the hub, datagram, RPC and core timer code. I want every one of them moved to the built-in `Task.CompletedTask`, so the whole codebase uses one idiom. Then the helper can perhaps be removed once nothing else uses it, though that still needs a look.

The change is purely mechanical. The handlers' logic stays exactly as it is, including the `Interlocked.CompareExchange` fill-if-null that follows each subscription. That means the snapshot from an early Stopped event is still not overwritten. A simple rename is better than adding `Task.FromResult` or similar, because the framework already caches a completed instance. To check it, I build to confirm that `System.Threading.Tasks` is in scope. A test should check that after the server stops, `m_rpcServerConnections` holds the server's connections and the handler's task has completed.